The search tests cover only part of the online search: keyword lists and brand pickers. Nothing checks the around search by genre, the spot detail request, or the gas station and parking brand searches. Each of these builds its own query from the map centre, codes or brand and reads a different reply. A regression in any of them would pass unnoticed. I want tests for these four flows against the local test server, checking both what each search asks the server and what it makes of the answer. Other test classes also need to point app URLs at a test server.

At present the search test class points the search server's URLs at its test server by itself. In its static constructor it calls a private PointSearchServerAt, which reaches into the app's MapFan.Resources.Strings type. It reads the existing ResourceManager and replaces the private resourceMan field with a nested UrlResources. That class answers UrlSearchFrw, UrlSearchLst and UrlSearchDtl from a dictionary and passes every other name to the original manager. This works, but it is tied to this one class. The share test wants the shortener URL (UrlBitly) redirected, and the member test wants UrlGBFunctionFree redirected. Both would otherwise copy the same reflection trick.

So I am moving the override into the shared test helpers as a general PointUrlsAt that takes a dictionary of resource names to URLs, with UrlResources beside it. The search class then calls PointUrlsAt with its three URLs built from Server.Url. Its Globalization, Reflection and Resources usings go away. I could have made a per-class variant, or a way to undo the redirect. But a redirect that leaves every other resource alone is all the callers need, and one helper keeps them consistent. The comment on the static constructor has to say why this happens there: the search models read their URLs once, when they are created, so the redirect must come before any of them exists. Each later call swaps the whole manager and wraps the current one, so names set by an earlier call probably keep resolving through the chain. That needs a look if classes run in one process.

Now the new tests. For the around search, the genres come from the search info list, so the test answers a small genre XML and a zip of genre icons. It points MFSearchOnlineInfo at them through SetServerUrlInfo and waits until LargeGenreList has the parent genre. It then switches the main page to AroundTop, opens the parent and taps the child genre. It catches the PlotSearchResult message and asserts three things: the request's m parameter equals the map centre, given as longitude then latitude; the search word is the genre name; and both spots reach the map. The fake server matches the frw request on "&g=201&", so the genre code in the query is pinned down too. I unsubscribe after the wait so the handler does not leak into other tests.

For the detail, I call MFSearchDetailModel.Search(2510, 3, 12) and check that pk is "2510-3-12". For that group the rsc is IpcWebKankou, the tourist data. I also check that the name and telephone are parsed. A second call with group 16 must ask for IpcWebSpotAll, so the choice of source is tested from both sides.

Gas station and parking run with IsSearchAlongRoute off, so they search around the centre. For gas stations, gbr carries the brand and m is the centre. I check that the fees, brand id and distance are parsed, along with the self-service and all-day flags. A backslash in the detail text must come out as the yen sign, which is an easy thing to break. For parking, a brand search sends pbr with the brand and pit as "012". A search with no brand must send neither. The reply's name, ok flag, id and distance map to Name, SmallGroupCode, MarkId and Distance.

To read the requests I need a LastQuery helper. It takes the last recorded request whose path starts with a given prefix and parses its query with HttpUtility. Centre() builds the expected m value from MFMapLatestValueDataModel. The model calls go through Task.Run(...).Result, probably to keep them off the test thread's context.